In the average work-order duration report (days from sending to actual delivery, per contractor or per customer), a date filter using a comparison and a typed value goes wrong. The value is pasted straight into the query text, so anything not already written as a valid SQL literal, such as a date or text with a quote, breaks the report or filters wrongly. The value should be treated only as a value.

Today TableAvgWoDurationTableAdapter.FillByWhere takes a WHERE string, wraps it with dsReportsLANVOVEX.Where, adds the GROUP BY and an ORDER BY that defaults to OrganizationName, and hands the finished text to dsReportsLANVOVEX.Fill. There is no way to send values apart from the text. So the report page has to build something like "TableWorkOrder.<column> <operator> <value>" with the raw ExpressionValue spliced in. I could escape quotes the way the LIKE branch does, but the value is often a date or a number, and escaping alone would not make it a correct literal. Binding it as a parameter lets the driver handle the type.

I'm adding a trailing params object[] nameValues of alternating names and values and passing it through to Fill. Because it is params at the end, the existing four-argument callers still compile unchanged. Fill probably has to accept and bind these pairs, and that still needs a look. The page will write @ExpressionValue into the WHERE text, accept only a fixed set of comparison operators, and always pass "ExpressionValue" with its value. When the Between or LIKE branch runs instead, that parameter goes along unused, and I need to confirm Fill tolerates this, along with a null value. A test should pin down that a value containing a quote and a date value both filter correctly, and that an operator outside the allowed set adds no expression clause.